Our e-mail tests only look at the warning the till shows after trying to send a receipt. Nothing checks that a message actually arrives at a mail server over STARTTLS with the login from the EMAIL settings. The throwaway server we used also never asked for a login, so a wrong username or password, or a broken TLS handshake, could slip through. I want a test that starts a real local mail server requiring TLS and authentication, sends a receipt with an attachment, and checks that the delivered message has the right subject, sender and attachment.

Today each test in EmailTests goes through the Send helper. It builds a CAP.Model.Domain.Email, sends to one recipient with subject "TL receipt", body "Thank you" and an optional attachment, and returns the warning collected on a RecordingMainPOS. A null warning only means the client raised no complaint. It does not show that the server accepted and delivered anything. The class summary describes the server as aiosmtpd started with a certificate of its own, and that server accepts mail without a login, so the credentials in the EMAIL settings are never tested. I want the server to require both STARTTLS and a login, and I want the test to look inside the delivered message.

I am using Debian's Exim instead of aiosmtpd because Exim can do all of it from one config file I write into the test's mail directory. That file advertises TLS, uses a certificate generated on the spot, requires authentication through a LOGIN plaintext authenticator, and stores accepted mail as a maildir under Dir. The rcpt ACL accepts only authenticated senders and denies everyone else, so a failed login turns into a refused message and not a silent pass. The server_condition compares the two auth values to till@example.com and secret. These must match what the EMAIL settings hold for the test, and I still need to confirm that the settings the fixture writes use exactly those values. I start Exim in the foreground daemon mode on TestEnvironment.SmtpPort with -C pointing at my config, and kill it in a Finally block so a failed assertion does not leave it running.

Several environment details need care. Exim runs as its own user, so it must be able to write its spool, log and maildir under Dir and read the private key. I chmod the directory 1777 and the key 644 and check each command's exit code through a small Run helper. Mono's SmtpClient asks for TLS 1.0, so tls_require_ciphers has to allow VERS-TLS1.0 with RSA and SHA1, or the handshake fails before any login.

On the client side, the certificate is self-signed for CN localhost. I set ServicePointManager.ServerCertificateValidationCallback to accept only a certificate equal to the one just generated, and reset it to Nothing in Finally so later tests are unaffected. Comparing against that one file keeps the check narrow and avoids switching validation off.

Timing is the other edge case. Exim needs a moment before it listens, so I poll with a plain TcpClient connect until it succeeds, through a WaitFor helper that makes up to 100 tries 100 ms apart. Delivery to the maildir also happens after the SMTP exchange, so I wait the same way for a file to appear in box/new before reading it. Assert.Single there also guards against duplicate deliveries.

The test should pin down that Send("receipt.txt") returns no warning, that exactly one message lands in the mailbox, and that it contains "Subject: TL receipt", "From: till@example.com" and the attachment name receipt.txt. The class summary also needs rewording to say Exim with STARTTLS and a login. The machine running the tests needs exim4 and openssl installed. Other tests that relied on aiosmtpd probably need a look too.